The player program's `screen` command does not show enough to tell what the player actually sees or hears. A sprite or image that has been switched off is still listed as if it were drawn. A UI graphic faded through its colour's alpha looks fully opaque. A typewriter text containing rich-text tags is cut at the wrong place. A sound fired as a one-shot leaves no trace at all. Scripted checks built on `screen` therefore cannot confirm fades, hidden icons, typed dialogue or sound cues. The output should report each of these as it is on screen.

The `screen` command walks the active objects and turns each component into short tokens. For a `SpriteRenderer` with a sprite it prints `sprite=name`, and for an `Image` it prints `image=name` or `image=none`. Neither looks at `enabled`, so a renderer or image that a script has hidden still reads as visible. Colour is never printed. A panel faded to half alpha therefore reads the same as a solid one. These are exactly the states that fade-ins, blinking icons and hidden markers depend on, so I want the output to say so briefly. I'll add ` off` after the sprite or image name when the component is disabled, and an `alpha=` token when a colour's alpha is below 1. The token stays out of the output otherwise, so the common case is unchanged.

For alpha I'll check `Graphic` once, after the switch, and not add it case by case. `Image`, `Text` and `TMP_Text` all derive from `Graphic`, so one check covers every UI element, including ones that have no case of their own. `SpriteRenderer` is not a `Graphic`, so its alpha stays unreported. That is acceptable for now, because the disabled flag is the more common way those get hidden.

The typed-text bug comes from comparing `maxVisibleCharacters` with the raw string length and taking a raw `Substring`. TMP counts only rendered characters. A tag like `<color=red>` takes no visible slots, and a `<sprite>` takes one. So with any markup, the cut lands too early, sometimes in the middle of a tag. I'll replace it with a small helper that walks the string, skips anything from `<` to `>`, and counts a `<sprite` tag as one character. Text in `{…}` is treated the same way as a tag. I'm not sure what the braces mark in this project's texts, so that choice is worth confirming. Edge cases: an unmatched `<` or `{` has no closing character, so it counts as an ordinary character. When the visible count covers everything, the full text comes back with no ellipsis. The cut is made before the character that would exceed the count, so any tags before it stay in the printed prefix.

For audio, the case currently fires only when `clip` is set. A source used purely for `PlayOneShot` never shows up. I'll widen the guard to also accept a source whose `lastOneShot` is set, keep the existing `audio=` line when there is a clip, and add a separate `oneshot=` token for the last one-shot clip. Since `lastOneShot` is not part of stock Unity, I need to check that the environment the player runs in actually provides it and keeps it up to date.

I'll extend the header comment to list the new tokens, since people read it to know the output format. Tests should pin down several cases: a disabled image printing ` off`, an alpha of 0.5 printing `alpha=0.50` and an opaque graphic printing nothing extra, a tagged TMP string with a sprite tag cut at the right visible count, and a source with only a one-shot producing the `oneshot=` token.